The document-building code in this class hardcodes several magic values. The time format for the receipt's document time is written as the literal "HH:mm:ss". Document type 1 and label type 1 appear in the customer lookup. The KDV tax code "0015" is repeated in three places. Elsewhere the project names these values through its shared definitions. Here a reader has to guess what each number means, and a change to any of them would have to be found by hand. The wanted result is that these spots use the project's named definitions, with no change in behaviour.

Several literal values in this class stand for concepts the project already names. When the invoice date has a non-zero hour, minute or second, the self-employment receipt (serbestMeslekMakbuz) gets its belgeZamani from faturaTarih formatted with the literal pattern "HH:mm:ss". The customer lookup over eF_Firma_Musterileri filters on Belge_Tipi_Id == 1. It then matches either by Vkn_Tckn or, when Etiket_Tipi == 1 and a customer code is present, by Musteri_Kodu. The tax lines set vergiKodu to "0015" for KDV in three places: the per-line detail taxes, the totals built from ToplamKdvMatrahi, and the computed matrah path.

These values are not wrong. The problem is that they are unexplained and duplicated. The code already relies on shared definitions: TarihFormatlari for date formats, BelgeTipleri and EtiketTipleri as enums, and VergiTipleri with entries that carry a kodu. I plan to use TarihFormatlari.DateTimeGIBFormatTime, (int)BelgeTipleri.Fatura, (int)EtiketTipleri.Alici and VergiTipleri.kdv0015.kodu. The inline comment "//VergiTipi KDV" next to one assignment shows the intent was always "the KDV code". It should read that way in the code.

The key condition is that behaviour stays identical. I still need to confirm each definition against the literal it replaces. DateTimeGIBFormatTime must be exactly "HH:mm:ss", using 24-hour HH and not hh. BelgeTipleri.Fatura and EtiketTipleri.Alici must both have the underlying value 1. VergiTipleri.kdv0015.kodu must return "0015" with the leading zeros kept. In the lookup, the casts to int happen inside the expression tree. They are constant conversions and should translate to the same SQL comparison, but I want to check that the LINQ provider accepts the cast.

I am leaving the placeholder identifiers alone: "11111111111", "0000000000", "22222222222" and the rest. The comment above the lookup explains them, and I have not confirmed a shared definition for them. The time guard on faturaTarih also stays as it is. Midnight-stamped dates still go out as date only.

Tests should pin the old outputs. A receipt whose date has a non-zero time component must still produce belgeZamani in "HH:mm:ss" form, including afternoon hours. One stamped exactly at 00:00:00 must still leave belgeZamani unset. The customer lookup should still find an existing Fatura-type customer by VKN, and by customer code when the label type is the buyer. Every generated vergi entry in all three tax paths should carry vergiKodu "0015".